The clock misbehaves in several ways. With no saved settings, or with the Opacity value missing, the window stays fully transparent and the options button stays disabled, so nothing can be seen or changed. With the fade-in on, some stored opacities (90, for example) never finish fading, and the options button never becomes usable. The seconds display often never syncs, and the :58 sound reload and the on-the-hour chime can be missed when the one-second timer skips second 0. Each reload also leaks the previous sounds. The clock should always appear, fade reliably, and chime every hour.

Right now MainForm_Load reads everything from the OnTime key inside a try with an empty catch. When the key is missing, the first access probably throws, and the form keeps its designer defaults. Those defaults are Opacity 0 and a disabled buttonOptions, which leaves an invisible window with no way into the options. The fix I want is small. currentOpacity starts at 1, the catch enables buttonOptions and sets Opacity to currentOpacity, and the Opacity value is read with a default of 100. A missing key then gives an opaque clock with working options. A missing Opacity value alone counts as fully opaque instead of as 0.

The fade in timerRising_Tick adds 0.01 to Opacity and stops only when the string form of Opacity equals the string form of currentOpacity. Summed binary steps drift, so for some targets the two strings never match and the timer runs forever with the options button disabled. Rounding both sides before comparing would still be fragile. I'll stop once Opacity reaches within half a step of the target, using currentOpacity - 0.005. That is robust to the accumulated error and still lands on the right value to two decimals.

timerSync_Tick waits for DateTime.Now.Millisecond to be exactly 0. A Windows Forms timer set to 1 ms really ticks far more coarsely, so hitting millisecond 0 is luck and the handover to the 1 s timer can take a long time or never happen. The condition that matters is that a new second has begun. I'll keep a lastTick field, set it just before timerSync.Start in Load, and hand over when the current Second differs from lastTick.Second, refreshing lastTick at that moment. This keeps the intent of aligning ticks near second boundaries without needing an exact millisecond.

timer_Tick has the same kind of weakness. It fires setSoundPath and playAlarm only when Second is 0, but a 1 s timer drifts and can jump from :59 to :01. I'll compare minutes across ticks instead. Reload when the minute is 58 and the previous tick's was not, and chime when the minute is 0 and the previous tick's was not. I'll take DateTime.Now once into a local so both checks and the final update of lastTick agree. Each transition then fires once per hour no matter which second the tick lands on.

setSoundPath is called from Load, from the handover and at :58, and each call creates two new Audio objects without releasing the old ones. I'll dispose dingdong and hourSound first when they are not null. Because the handover now reliably calls setSoundPath, sounds get replaced shortly after startup, and anything holding the old instances needs a look.

The tests need to follow these changes. The sync test should pump messages until timer is enabled, within 2000 ms, instead of busy-waiting for millisecond 0. The missing-key test should expect Opacity 1 and an enabled options button. It should also check that deleting only the Opacity value still gives a form at opacity 1. The fade test should use 90, a target whose summed steps never print as 0.9, and assert that the fade ends at 0.9 to two places with the options button enabled. The chime test should wait for the handover first, since that reloads the sounds the chime plays through.